Several test classes each build their own "returning player" save by hand: run a frame, then clear the tutorial flags. They do it in slightly different ways. This setup should live in one shared place so every test starts from the same save, with less copy-pasted code.

In SlipTests, seenSave creates a GameSession, runs "frames 1", and sets five tutorial keys to "false", among them bool_tut_gameplay and bool_tut_race. It then applies its own key/value pairs. MenuTests and RaceTests each keep a private _returningPlayer with the same idea, and they also have a _shows splitter. RacerTests inlines the same steps inside _runFromRaceSetUp. The four copies are drifting apart, so I want one GameSession.returningPlayer(params hints) that runs the frame, clears bool_tut_gameplay, and clears whatever hints are passed. I also want a shared GameSession.shows for splitting output.

In seenSave I pass the four remaining hints explicitly. bool_tut_gameplay is covered by the helper, so the save comes out the same as before. The loop over pKeys stays as it is. Next I need to confirm the helper really sets bool_tut_gameplay and runs the frame before any setSaved call. The Slip tests that still boot to "Tap to Play" should keep passing unchanged.